When a filter or settings object is duplicated, the copy silently loses the parameter result selection, the estimated-record warning setting, the sampling amount and mode, and the session data record IDs. Duplicated settings should carry every property over, so users do not get different query results from a copy.

The copy method builds a new instance with an object initializer and returns it as retValue. Today it carries over SerialNumberSelection, QMT_FilterEnabled, DisableLoopConditionsFilter and DisableRunTitleConditionsFilter, and probably earlier fields, but it stops there. ParamResultSelection, WarnEstimatedRecords, SamplingPercentOrUnit, isSamplingPercent, LastSessionDataRID and SessionDataRIDs stay at their defaults on the copy. These were most likely added to the class later, and nobody extended the clone to match. I add them to the same initializer rather than switching to MemberwiseClone, because that would change how every existing field is copied.

SessionDataRIDs is probably a collection, and ParamResultSelection may be one too. Assigning them shares the reference, so changing the copy could change the original. I need to check whether other collection fields in this initializer get a deep copy, and follow the same approach. A test should fill in every property, clone the object, and check that each value matches. If the collections are duplicated, it should also check that editing the copy's collection leaves the original unchanged.